Forms often nest child controls inside containers that are not typed as a LayoutGroup, such as GroupBox, StackPanel, Panel1 or an untyped model. Today those children get no columns in the view's data table and no default values. Any control that holds children should be flattened like a layout group, so its fields bind and start with their defaults.

Right now, when the data table is built, only a control whose ControlType is LayoutGroup has its children expanded into flat columns. SetDefaultValuesToDataRow likewise hands defaults down only for a LayoutGroup with children. A container of any other kind falls through to the plain-control branch, so its children never become columns or receive defaults. The converter is also learning to render any model with children as a panel whatever its kind. The table and the defaults therefore have to use the same test, and that test is whether the control has children, not its type.

For the table, I keep the LayoutGroup check and add `c.Controls?.Count > 0`. An empty LayoutGroup still takes the group branch and gets no column, as before. For the defaults, the children test alone is enough, since a childless group was already treated as a normal control. Tests should cover a GroupBox or untyped control with children producing columns and defaults for those children, and no column for the container itself.